The provender activity code in ActivityData uses bare magic numbers in several places. These are the counter IDs passed to GetProvenderEnterCount (3 for free refreshes, 2 for player intercepts), the level-interval sentinel 200 that means "out of balance", and the misc reference ID 11 used to look up provender awards. Readers can't tell what these numbers mean, and they can silently drift from the values used elsewhere. Replace them with the project's existing named constants and enum values. Behaviour must stay the same.

Right now the free-refresh getter subtracts GetProvenderEnterCount(3) from MaxFreeRefreshCount and clamps at zero. InterceptCount subtracts GetProvenderEnterCount(2) from Global.config.provender.Player_Intercept. Two reward checks bail out when level_interval == 200, and GetAwardByLevel fetches GetMiscReference(11). A comment even explains that 200 is what OnIntercept treats as LevelOutOfBal. That shows the meaning already lives in a named value somewhere, and these call sites just repeat the literal.

I'll use ProvenderCountID.PROV_REFRESH and ProvenderCountID.PLAYER_INTERCEPT for the counters, and MiscConfig.PROVENDER for the misc lookup. I'll compare against (int)InterceptPeopleLevel.LevelOutOfBal, since level_interval is an int and the enum needs a cast. I prefer these existing names over adding local consts in this class, because a second set of constants would recreate the drift problem. Before switching, I still need to confirm that PROV_REFRESH is 3, PLAYER_INTERCEPT is 2, PROVENDER is 11, and LevelOutOfBal is 200. I also need to check that GetProvenderEnterCount and GetMiscReference accept the enum or constant type, or else cast.

The clamping logic, the null checks on pc, pc.Intercept_Rate and m.misc_conf, and the early returns stay untouched. A test should pin behaviour for a few used-count values, including used counts above the maximum, and confirm the remaining counts still clamp at zero. It should also confirm that a level interval equal to LevelOutOfBal still yields false from both reward checks.